Karaoke-style read-aloud highlighting needs a default pace for a line of text that has no recorded timing. The pace should step through what a reader sees as characters, not raw UTF-16 code units. It should be slower per character for Chinese, Japanese and Korean, where each character is roughly a syllable, and it should follow the chosen speech rate. Without this, accented or combined characters split apart and the highlight drifts from the speech.

KaraokeTimingEstimator already holds a list of per-unit end times and a total duration, exposes TotalDurationMs and HighlightableCount, and has an OverrideDurationMs. It has no way to build an even pace straight from text. Highlighting by char index would count combining marks and surrogate pairs as separate units. So I will expose the grapheme cluster starts through StringInfo.ParseCombiningCharacters and build the estimator from the cluster array. That way HighlightableCount matches what a reader sees as characters. Splitting the text stays separate from building the timing, so callers can reuse the bounds when they map the highlight to text ranges.

For the pace, languages starting with zh, ja or ko get 300 ms per cluster, and all others get 80 ms. I use the same prefix check as the new reading scorer. The unit is divided by speedRate, and a speed that is zero or negative falls back to 1 so it never divides by zero. An empty array gives OverrideDurationMs as the total. Otherwise the total is the last end time. Tests should cover: a combining-accent string yields one cluster per visible letter, CJK pacing is slower than Latin, rate 2 halves the times, and empty text gives OverrideDurationMs.